When several acts are selected in FormControleSelo's list and sent together, each act must be transmitted exactly once. This matters most when two selected acts belong to the same document item, where a duplicate send could produce extra submissions and extra result records. Today no test guards this case. We need coverage proving that sending two such acts succeeds with no error and leaves exactly one send result per act.

BizSeloDigital.IncluirAtoJudicial takes a list of act ids and returns an error string, which is empty on success. The risky case is a list holding two acts that share one IDExpedicaoDocumentoItem. If any part of the send path collects acts per document item, each selected act could pull in its sibling and the pair would go out twice. I'm not changing production code here, so whether the current path already handles this is something the test should decide. I'll build the case from existing fixtures. AtoDeSeloPendente(991605) creates the first pending act. I then insert a second 'Certidão' act with the same protocol and document item, using the next seal of the same IDVara from SeloDigitalControle so the seal stays valid for that court.

I set ApoloApp.CodigoUsuario and CodigoLotacao the way the form would. For the selection I take the MIN and MAX of IDSeloDigitalAto for protocol 991605, which gives me both ids without hardcoding either. The test pins down two things. The call must return "". And SeloDigitalResultadoEnvio, joined to SeloDigitalAto on IDSeloDigitalAto and filtered to protocol 991605, must hold exactly 2 rows. Checking for an exact count rather than at least one means a duplicate send makes the test fail. One edge still needs a look: the fixture's protocol must have a free later seal in the same court, or the insert adds nothing and MIN and MAX become the same act.